When a border command is given a dashed line style and then a weight, the applied borders probably lose the dash and come out with the default line style at that weight. Setting a border's thickness should keep the chosen line style, because users expect to pick both independently.

The borders command's logic is configured through SetPositions, SetLineStyle and SetWeight before it runs on a range. The likely cause of the bug is how the weight reaches each border: I believe assigning Weight on an IBorder, or the way the logic orders the two assignments, overwrites or resets LineStyle, so Dash turns back into a continuous line. I still need to read the border implementation and the command logic to see which of the two is at fault. My preference is to fix it where a single border's properties are stored, so that weight and style stay independent for every caller, rather than just reordering the assignments in the command.

The test should build a B5:C6 range with Top and Bottom positions, set Dash and then Medium, run the command, and check that C5's EdgeTop reports Dash and Medium together. Comparing them as one tuple makes any failure show both values at once. Setting the style before the weight is deliberate, since that order exposes the reset.